Three zombie-controller bugs show up around the "moving on" transition and flying pigs. When moving on starts, the controller does not actually stop. After regeneration, the hidden-zombie state never clears, so a later return to Normal shows the zombies again. When a flying pig's on-screen time runs out, whichever pig is current gets destroyed, not the expiring one, and it stays in the on-screen list. These should behave correctly.

OnMovingOnStart sets isStopped to false, which reads as a plain inversion: starting the move-on sequence should stop the controller, so it becomes true. In WaitToReGenerateZombie, once the guard on isHidingZombie passes, the coroutine repositions and shows the hidden zombies, but the flag is left true. Its doc comment even presents that as deliberate, so a later change to Normal runs ShowAllZombie a second time over zombies that are already visible. I clear isHidingZombie right after the guard and drop that sentence from the summary. Where else the flag gets reset still needs a look, to make sure nothing relied on it staying set.

RemoveFlyPig gets the specific pig as obj, yet after FlyingZombieTimeOnScreen it destroys flyZombieObj. That field probably points at the newest pig, so with overlapping pigs the wrong one dies early and the expiring one lingers. The destroyed object also stays in zombiesOnScreen and leaves a dead entry behind. Using obj, and removing entries whose obj matches before destroying it, fixes both. Tests should cover two overlapping pigs expiring in order, the list shrinking, isHidingZombie being false after regeneration, and isStopped being true on move-on start.